The query parser's internals contain misspelled identifiers. The term-handler delegate is spelled "TermTokenHanlder", and similar typos sit in nearby parser code. These make the code harder to search and read. I want the spellings corrected without changing any parsing behaviour.

In QueryParser, the private delegate used for term handling is declared as TermTokenHanlder. The handler list and the foreach loop that calls each handler in order also use that name. Each handler either returns a Query or null, and the first non-null result wins. The fix is a pure rename to TermTokenHandler at the declaration and at both places it is used. The delegate is nested inside the sealed class and has no access modifier, so it is private. That probably means nothing outside this class refers to it, though a project-wide search should confirm that before I rely on it.

The same cleanup fixes RecursivlyGetHashCode in the query hashing code and s_propToProperyMapping in the property-mapping configuration helper. Both are private, so renaming them should be contained as well. The handler order is untouched: DefaultTermTokenHandler stays last, and the date handler still comes before the numeric range handlers. Existing parser and hash-code tests should pass unchanged, and a build is enough to catch any reference I miss.